When a player starts a new adventure from the menu, the knives collected in a previous run stay marked as picked up. The new run should start with no knives collected, the same as after a game over, so that knives are again played in order from the beginning.

KnifeCollected records which of the five knives have been picked up so they are played in order. LoadNextLevel carries it from level to level, and the constructor comment says it is cleared only on game over. The new-adventure branch does reset levelIndex to -1, Lives to 5 and Knives to 0 before moving to INTRO_ADVENTURE, but it leaves KnifeCollected alone. After a win or an abandoned run, the next adventure therefore inherits stale flags.

I'll clear all five entries in that same branch, using the same loop the constructor uses, next to the other resets, and update the comment to name both reset points. Pulling the resets into a shared helper would be tidier, but it is a bigger change than a single missing reset needs. A test should start an adventure, collect a knife, return to the menu, start a new adventure, and confirm every KnifeCollected entry is false and Knives is 0.